The message object that the service event listener hands to page callbacks carries a separate event type next to the raw JSON line. Only the raw line is wanted. The message should hold just that line, with no duplicated field to keep in sync.

Right now `ServiceEventListener` reads `eventType` out of each incoming line. It uses that value with `_shouldRefresh` to decide whether to refresh, and then builds a `ServiceEventMessage` from both the event type and the raw line. The type is already inside `RawJson`, and the filtering decision is made before the message exists. So the `EventType` property on the message only repeats what the listener has already used. I will drop the constructor parameter and the property, so the message wraps only `rawJson`.

The filter stays as it is. A null `eventType` or one rejected by `_shouldRefresh` still produces no callback. I still need to check every reader of `ServiceEventMessage.EventType` across the project, because any caller that reads it will stop compiling. Such a caller would have to read the type from `RawJson` instead.

In `AppLogicTests`, the assertion on `messages.Single().EventType` has to go. The remaining assertion should still pin the behaviour. It checks that only the `first` line reaches the callback, by its `RawJson`. The lines before it (the `card.uid` event, the invalid JSON and the bare array) must not reach the callback.